The edit colour quality template command no longer fits the shared command and library APIs. The command type it reports must follow the Colibri naming, and opening the template library modal must keep working now that callers can say what happens when the user cancels.

Today the command overrides SelratiaCommandType and returns SelratiaCommandType.EditColorQualityTemplateSelratiaCommand. It opens the picker through libraryUiService.SelectColorQualityTemplateFromModalLibraryAsync, passing the view model, the open handler and a named cancellationToken. The command type is being renamed to ColibriCommandType, with members ending in ColibriCommand. The library selection methods are also getting a way to run a callback when the modal is cancelled. So this command has to override ColibriCommandType and return EditColorQualityTemplateColibriCommand. Whatever registry maps command types to commands probably needs a look so this command still resolves.

For the cancel callback I pass null on purpose rather than adding new behaviour. Nothing special should happen on cancel here: the command keeps storing the modal and returning a successful CommandResult with an empty message. I name the argument explicitly, as the sibling colour quality commands and BetaTestClientViewModel will, so the choice is visible at each call site and does not depend on parameter order or defaults. A test should pin the reported command type value. It should also check that cancelling the modal neither throws nor runs any extra action.